Several wrapper methods in this SDK class misbehave around the native calls. Login leaves a socket open after every check. Disconnect opens a fresh connection and closes that one, so the session's own connection is never closed. Users, authorizations, blacklists and quality-format lookups can leak unmanaged buffers, especially when the server returns an error. When packing named-type values, INT8 and UINT8 fields come out wider than one byte, and empty strings or unsupported field types give null instead of a usable field. Failed named-type field reads are silently treated as zero. Each of these should behave correctly.

Login connects, calls NetFunctions.Login with the new socket and then checks the result, but never releases that socket. Its own comment says the socket is not kept in _connection, so nothing can close it later, and every login check leaves a connection open. Disconnect has the opposite mistake: it calls Connect(hostname, port) and disconnects that new socket, leaving _connection.Handler open. I want Login to disconnect its throwaway socket right after NetFunctions.Login returns and before GetErrorMessage runs, which probably throws on a nonzero result, so a failed login also releases it. Disconnect should use _connection.Handler. Its hostname and port parameters then go unused, but I am keeping the signature for callers.

The list getters share a pattern. They allocate _count unmanaged slots, the server rewrites count by ref, and the copy-and-free loop runs after GetErrorMessage(result). On an error return nothing is freed at all. GetUsers and GetBlacklists also loop only to the returned count, so slots the server leaves unused are never freed even on success. GetAuthorizations already loops over _count and only needs the error check moved. For all three, the freeing loop should run over _count, and GetErrorMessage should come after it. The loops that build records should keep using count, because only those slots hold server data. The copies into the managed byte arrays happen before the free, so reading them afterwards is fine.

The quality-format lookup allocates msg with FreeHGlobal-compatible buffers. It throws on a nonzero result without freeing anything, and on success it frees only up to len. I plan to free every msg entry before the throw. On success I free the slots from len to msg.Length up front and let the existing loop free the first len. If len comes back negative, starting that loop at Math.Max(len, 0) keeps it from indexing below zero, and the len <= 0 early return then has nothing left allocated. I have not handled a len larger than msg.Length here, and that case still needs a look.

GetBytesFromeFieldValue converts INT8 and UINT8 with BitConverter.GetBytes. It has no overload for one byte, so the value is widened to a larger integer and yields more than one byte. A one-element array holding the byte, or the sbyte cast to byte, fixes that. BLOB, REAL16 and unlisted types currently leave value null. Starting from an empty array gives callers something to concatenate, while a null field still returns null. GetBytesFromString returns null for a null or empty string, but its contract is a fixed-width field. Treating such input as string.Empty lets the existing padding produce byteLength spaces. I am correcting both doc comments to match.

In the named-type read loop, the return code of ReadNamedTypeFieldByName is thrown away. A failed read then shows up as a zeroed value. Capturing the result and passing it to GetErrorMessage makes the failure surface with the server's message. Any caller that relied on partial results will now see an exception.

Tests should pin down several things. Login leaves no extra open connection, and Disconnect closes the session handle. Each list getter frees all _count slots both on success and when the native call returns an error, and it still yields exactly count records. The quality-format path frees every buffer when len is zero or negative. INT8 and UINT8 fields pack to exactly one byte. An empty string gives a field of spaces of the requested length. A failing field read raises RTDBException.